The test classes that drive Field Layout's and FRS Mobile's screens each carry their own copies of the helpers that find controls, tap them, tap toolbar items and list cells, and wait for a condition. The copies have drifted apart. The mobile copy of the cell tap copes with a header cell whose width is negative, and the field layout copy does not. The mobile copy also has a tap-in-the-middle overload that field layout lacks. Fixing one copy leaves the others behind. There should be one set of these helpers that every screen test uses, so that both suites behave the same when they touch a control.

This field layout test class defines its own internal static `Find`, `Tap`, `TapItem`, `TapCell` and `WaitFor`. The mobile tests define the same names, plus `Tap(Control)` and, in two places, `Click`. The bodies differ. Here, `TapCell` computes the header rectangle straight from the template cell and calls `GetCellBounds(row, cell)`. The mobile version widens a header cell with negative width to the list's right edge and takes the row from `DataRows[row]`. The mobile `Tap` also loops differently, though the effect is the same: OnMouseDown and OnMouseUp, then OnClick only for an `ImageButton`.

I am moving all of these into one internal static class in the test project. Each test file imports it with `using static`, so the call sites keep reading `Tap(...)`, `Find<...>(...)`, `WaitFor(...)` and need no edits. The other mobile file already imports `MobileTests` with `using static`. I could point field layout at `MobileTests` the same way, but that ties field layout tests to a mobile test class for generic screen plumbing. A neutral class is clearer. `Names` stays in `MobileTests` but becomes internal, so the other mobile file can reach it through its existing import instead of keeping its own copy.

There are a few edge cases. The field layout tests now get the negative-width header handling. They also get `DataRows[row]` in place of the plain row index, so I need to check that the row numbers they pass still land on the same rows. Once `Click` and `Names` leave the second mobile file, nothing may be left behind with the same name as anything imported through `using static`, or the calls become ambiguous. After the helpers leave this file, some of its usings, such as Reflection, Diagnostics and Threading, may go unused. The timer code above still needs whatever it uses, so I will check before pruning anything.

For tests, the existing field layout and mobile suites should pass unchanged against the shared helpers. In particular, every field layout test that taps a header or a data cell should hit the intended cell.